The weapon scripts loop over arrays with hand-managed indices and checked increments, and they use redundant casts and property hops. This makes them hard to read and easy to break. Rewrite them as idiomatic C# that behaves exactly as it does now.

In Explosion.Start the overlap loop copies the result of Physics.OverlapSphere into two locals. It keeps its own counter and has to bump that counter with checked(num + 1) on both the skip path and the normal path. If anyone later adds a continue and forgets the increment, the loop never ends. A foreach over the OverlapSphere result gives the same order and the same null skip without a counter. I also call SendMessage on collider directly, because collider.collider is the same component. The existing comment about messaging only the collider's own object, not its parents, still holds.

The same cleanup runs through BombScript, MachineGun, SentryGun and HUDScript: foreach loops, plain decrements, no (bool) casts, and clearer local names. Behaviour must not change. In Explosion, AddExplosionForce should still go to each rigidbody, and Damage should still be sent once per collider. A test could pin that count of Damage messages and the force applied.